The code that centers a dialog over its parent window casts values that are already integers to int. The casts add clutter and suggest a type mismatch that does not exist. The centering and the clamping of the corner to the screen should behave exactly as they do now.

The positioning code reads the parent and dialog rectangles through WindowsUtils.GetWindowRect into `parent` and `me`. It computes the upper-left corner so the dialog is centered on the parent, then clamps each coordinate to at least 0 with Math.Max(0, ...). Both results are stored in int locals. The explicit (int) casts around Math.Max only make sense if the rectangle members are a wider or floating type. Here they are probably plain ints, because the arithmetic mixes them with the literal 0 and integer division by 2. In that case Math.Max resolves to the int overload, and the casts are redundant noise, likely flagged by the analyzer.

I drop the casts and keep the expressions otherwise identical, so behaviour does not change. If Left, Width and the other fields turn out not to be int, the assignment would fail to compile, so I still need to confirm the rect struct's field types. No test is needed beyond the build and a quick check that dialogs still open centered on the parent.